In the Olap.Data pivot classes, the axis index fields are declared through a long, fully qualified path, Cydalio.Olap.Cube.PivotAxis.PivotAxisIndex. The wanted outcome is that they refer to PivotAxisIndex by its short name, matching the shorter references being adopted elsewhere, so declarations stay readable and don't depend on that nesting.

Today both the single pivot item class and the class that inherits List(Of PivotObject) declare mvarTableAxisIndex with the full path Cydalio.Olap.Cube.PivotAxis.PivotAxisIndex. Related files are dropping long qualifiers as well. One now uses ObjectTypeEnum and MeasureGroupEnum instead of Cydalio.Common.Enums. Another uses Cydalio.Connectors.Olap instead of OlapHelpers. Another removes an Imports of Cydalio.Olap.Data.IPivotData. So this file should use the short PivotAxisIndex name too.

I only swap the type name on the two fields and leave everything else alone. Nothing visible here changes the Value default or the mvarIsItemPresent flag. The risk is name resolution. The short name has to resolve to the same enum from inside Namespace Olap.Data, and I still need to check where PivotAxisIndex lives now, and whether a project-level import or a relocated type makes it reachable. If two PivotAxisIndex types are visible, the name becomes ambiguous. A clean build is the real test, along with checking that code reading or setting the axis index still compiles against the same type.